When the web app runs outside Development, its pages load without their static assets. The Blazor script, the UI library's CSS, the vendored Bootstrap and the startup page need to be served in Production too, so that a production start renders properly.

Outside Development, ASP.NET Core only uses static web assets from referenced projects and packages when it is told to. It does that automatically in Development. So in Production, files such as /_content/Dorderex.UI/css/app.css probably 404. The pages still reference them, so they render unstyled or without Blazor. The comment I'm adding says wwwroot/ holds uploads, so copying these assets into wwwroot at publish time is not the route I want. Local already solves this by calling UseStaticWebAssets on the web host, and I'll do the same in the web Program.cs so both hosts behave alike.

The test should pin down the behaviour directly. I'll build a client from the factory with the environment forced to Production. Then I'll fetch /_framework/blazor.web.js, the UI library's app.css, the Bootstrap CSS and /starting.html, and assert each response body is non-empty. GetByteArrayAsync throws on a non-success status, so a 404 fails the test too.